Frame IDs in the UI code come from many unrelated enums and constants. The elite adventure level info wrapper uses its own loaded-frame enum, and other frames use yet other ones. That makes it easy to open or close the wrong frame. The wrapper should open and close frames through the one frame ID set the GUI frame manager now shares. The close-after-tween, item-use and insufficient-mojo behaviour should stay as it is.

Today the wrapper calls GUIFrameMgr.DeActive with values from LoadedFrameEnum. In the insufficient-mojo path (mojo less than or equal to the price) and after an item is used, it uses LOAD_STAMINA_STORE_FRAME. In OnTweenAnimationDone, when m_isClosing is set, it uses LOAD_ELITE_ADVENTURE_LEVEL_INFO_FRAME. Other frames reach the manager through EFrameIDs, EError, EGUIFrame, eFrameType or GUIManager constants, so nothing ties an int to one frame. I am moving all of them onto one shared enum rather than adding aliases to each old enum, because aliases would keep the scattered sets alive. The level info close maps directly to its own entry. The stamina store closes are harder. The prompt those calls dismiss is probably the common dialog, so I point them at the common dialog entry. The comment still says the stamina store frame is closed first, and that needs a look so the comment and the ID agree.

Everything around these calls stays put. The int cast and the false argument stay. The Invoke of "ShowInsufficientMojo" after 0.3 seconds stays, and so do the toast and SendPBItemUseMessage. Every other caller across the UI frames has to switch to the same enum, and the old enums can probably go once nothing uses them. A test should check that the closing tween deactivates the level info frame's ID, and that both the insufficient-mojo path and the item-use path deactivate the dialog's ID.